When target objects are allowed to be dropped, the HTML compare report leaves out objects that exist only in the target, even though the generated script drops them. Tables that differ between source and target also appear without their column differences. The report should list target-only objects in that case and should show the differences for changed tables, so it matches what the script will actually do.

Today, outside assessment mode, the report prepares its items and then filters out every pair whose NodeFirst is null. That removes all target-only objects. Outside migrate mode this is wrong when the AllowDropTarget setting is on, because those objects' drops are in the script. I'll keep the filter in migrate mode, where later code dereferences NodeFirst, and also when dropping is off. The code further down may still touch NodeFirst, so it probably needs a check that it copes with a null NodeFirst in the non-migrate path. Separately, differences are computed only when Result equals the literal "NonEqual". That string probably doesn't match how the status is rendered, so tables that differ never get their Differences filled. I'll compare against CompareStatus.DiffObject.ToString() so the check follows the enum instead of a hardcoded name.

A test should build the HTML report with AllowDropTarget on and check the output. It should contain the summary header "Object type", the differing table APP.T1 together with its EMAIL column, and the target-only table APP.OLD_LOG.